Purchase analytics report wrong data. A validated Google purchase can be logged under another deal's product name, and the price from the store's SKU loses its decimal point, so "$0.99" is reported as 99. Purchase events should carry the actual product and price.

In ValidateTransaction I validate the deal passed in as _transaction and log its product id. The product name, though, is read from curTransaction. When several deals are pending, or a stored deal is re-checked, curTransaction may be a different deal, or possibly null. The name should come from _transaction, the same object that the id and state come from. In the SKU loop, the code keeps digits and ':' from googleSkus[i].price. The ':' is almost certainly a typo for '.'. Today "$0.99" becomes "099", and float.Parse turns that into 99.

Keeping '.' fixes dot-decimal prices. Prices that use a comma decimal, like "0,99 €", still lose the separator. float.Parse also uses the current culture, so a comma-decimal device may misread "0.99". Both still need a look. A test should pin two things: a SKU price of "$0.99" is logged as 0.99, and validating a deal that is not curTransaction logs that deal's own productname.